The preview panel has two problems. When a preview update throws, the exception is silently discarded, so nobody can tell why the image stopped refreshing. The marquee timer can also fail now and then when the selection marquee is cleared while a tick is being handled. Failures should be recorded, and ticks that race with clearing should be ignored cleanly.

The preview change handler wraps UpdatePreviewImage in a try with an empty catch (Exception). Any rendering failure disappears. The preview just keeps showing its last bitmap, and no diagnostic is left behind. I don't want to surface this to the user, because a stale preview that recovers on the next change is acceptable. It should still be logged, though. So I'll add a static class logger through Obdania.Logging's Logger.GetCurrentClassLogger and call Log.Error with a message and the caught exception. I'll also leave a comment explaining why it isn't rethrown.

OnTimerElapsed is a System.Timers callback, so it probably runs on a pool thread. It checks the marquee field for null and then reads the field again to call Shift. If another thread clears the field between those two reads, the call hits null. Reading the field once into a local closes that gap. I'll keep the null check, which still drops the late tick. A lock would be heavier than this needs. A test should clear the marquee concurrently with timer ticks and check that no exception escapes. Another test should check that a failing update gets logged instead of swallowed.